When an older prototype is migrated and a state sets an event property such as a button's Click to a CommandList, only the first command in the list survives. Every later command is silently dropped, so migrated screens lose behaviour. Migration should keep every command in the list, each as its own Add on the same property and target, in the list's original order.

Right now, when the migration finds a Set whose value is wrapped in a CommandList, it replaces that value with the list's first child element. It then removes that one element, wraps it in an Add.Item inside a new Add carrying the Set's Property and Target, and puts the Add at the front of the keyframe with AddFirst. The other commands are never looked at, and the comment even says so. The fix is to collect all of the list's children up front and make one Add per command. A non-list value is treated as a one-element array, so that path stays the same. I keep `value` as the first command so the existing null check still sends an empty list to the else branch. Because each Add goes in with AddFirst, I walk the commands in reverse so the Adds end up in the list's order. The surrounding loop works on a snapshot, so the new Adds are not visited again.

The sibling migration carries the same first-only unwrapping and needs the same change. A test should build a version 13 page whose Click Set holds a two-command CommandList. It should check that two Button.Click Adds come out in order, Two then Three, and that no Set remains.